The test runner picks up every class whose name ends in "Tests" and runs them in alphabetical order, so a configuration suite would not be guaranteed to run early. Later jobs need a loaded configuration, so the order has to be explicit, with start tests first and configuration next. Each passing test should also report how long it took, so slow ones stand out.

RunAll gathers every type in the runner's assembly whose name ends in "Tests" and sorts them by name. Test methods within a class depend on each other: ResetState runs before each one, yet the ConfigTests methods still build on earlier ones, picking a subscription, then a location, then saving. Across classes, anything that needs a loaded configuration has to follow ConfigTests. Alphabetical order gives no such guarantee, because a later class could easily sort before Config. I am replacing the reflection scan with an explicit array, GetType(StartTests) then GetType(ConfigTests), and adding a comment that explains the order. The cost is that a new test class now has to be added to the array by hand, but the order stays visible and deliberate.

For timing, I record Date.Now before each invoke and print the elapsed whole seconds, using CInt, on the PASS line. Failures keep their current output. A run should show StartTests before ConfigTests, and each PASS line should end with a duration in seconds.